The SQL builder accepts many spellings of the operation type, such as Add, insert, DELETE and del. Callers that pass "delete" or "ADD" get no matching value, so their Insert or Delete statement is never built. Those two spellings should produce the same SQL as their siblings.

The OperatorType enum already holds several case variants per operation, probably because callers parse the operation name from a string with case preserved. The switch that builds SQL groups Add, Insert and insert into the "Insert Into ... Select Convert(int, SCOPE_IDENTITY())" statement. It groups Delete, del and DELETE into "Delete " + tableName + where. Lowercase "delete" and uppercase "ADD" have no member, so those names cannot map to a value, and the operation never reaches the right branch. Callers still need a look to confirm where these names come from.

I'm following the existing pattern. I add delete and ADD to the enum after UPDATE, so the existing members keep their positions, and I add each as an extra case label in its group. Case-insensitive parsing would be the cleaner fix, but the enum already relies on distinct case members. Tests should check that ADD yields the insert statement with the identity select, and that delete yields the delete statement with the where clause.